A chamfer stop cannot currently be built for a given location on an edge, on a chosen side, as the start or end stop, and tied to the pull handle that owns it. The puller needs this so a stop kept for the same edge can pass to its new handle.

The chamfer extent handle already keeps the nominal edge, the `AxisFaceType` side (exposed through `FaceType`), whether it is the start stop, and the apex offset with its dimension. The puller, though, has no direct way to make one that knows which `TrackTransformHandle` it belongs to. So I am adding a constructor that takes the window, the parent handle, the edge, the face side, the location, a `HandleType` and a selectable flag. It passes the window and location to the base and sets the rest. `isStart` becomes true only when the handle type is `HandleType.Start`, so every other value counts as the end side.

The owner is stored in a `parent` field typed as `TrackTransformHandle`, declared with `new`. The base class probably has a more general member with the same name, and I want the concrete pull-handle type here without casting. I need to check which parent callers read, because base code will still see its own member. The puller must be changed to call this constructor when it reuses a stop for the same edge. A test should check that `FaceType`, start/end and selectable come back as given, and that the stop reports the parent handle it was given.